The path animation misbehaves in two ways. The computed curve length wrongly counts the distance from the world origin to the path's start. Near the end, once a full frame's step would pass 1, progress stalls instead of carrying the animation through. Both need fixing so the bristle drawing completes.

The length routine seeds its running position with a default Vector3, the origin. The first chord of the 50-sample loop is therefore measured from the origin rather than from the curve's start, which inflates CalculateLength whenever the path does not begin at the origin. I sample the path at parameter 0 through PositionAtInternal before the loop and use that as the starting point. The loop still ends at 0.98, so the last chord still stops short of the curve's end.

In the update step, lastTime is only assigned in the overflow branch, and it is set right after advancing. The first overflow step measures from whatever lastTime held before. After that, rate * time minus rate * lastTime is zero, so time stops moving. I record lastTime just before each normal whole-frame step and stop overwriting it in the overflow branch. Every later jump is then measured from the start of the last whole step. Because time keeps growing while lastTime stays fixed, each jump is longer than the one before. I need to check whether anything else relies on lastTime's old value and how values of time past 1 are handled. A test should check that the length of a path starting away from the origin excludes the offset, and that time keeps increasing past the threshold instead of freezing.